Duplicating a whole matrix, with no row or column range selected, changes the source matrix. It loses its "resultmatrix" metadata and has its own keep-outs re-added to it. Whole-matrix duplication should leave the parent untouched, as narrowed selections already do.

The duplication path calls unscDS.GetSelectedMatrix(false) into temp and unscDS.GetMatrix() into mat. It then copies mat's keep-outs 0 and 1 into temp and strips the "resultmatrix" metadata from temp. The comment just below says the selector returns the parent itself when no range narrows it, and the code then checks mat == temp as a reference comparison. In that case temp is mat, so the code feeds the parent its own keep-outs and deletes metadata from the parent. The metadata removal is a clear change to the source. The keep-out calls are at best redundant, and I have not checked how AddKeepOut handles being given its own keep-out.

I am wrapping those three calls in the inverse reference check, mat != temp. This keeps them working for real sub-selections and does not touch the existing whole-matrix branch below. Folding them into that later branch would mean restructuring code I don't need to change. Tests should cover two cases. First, a duplicate with no range: the parent must still have its "resultmatrix" metadata and unchanged keep-outs. Second, a narrowed duplicate: it must still inherit both keep-outs and lose the metadata.